The disposal code in SharedConnectionInfoPtr, and in the many other handle and shared-pointer wrapper classes like it, calls private helpers with meaningless names such as atxa and atwz. Readers can't tell which one runs on Dispose and which on finalization. Give these helpers descriptive names so the cleanup paths are readable and easy to review.

Today Dispose(bool disposing) in SharedConnectionInfoPtr calls atxa when disposing and atwz otherwise. atxa does the real work: if m_pPtr is non-null, it releases the native block. atwz is a one-line forward to atxa. The comment says the two paths use different native release routines, but in this class both end up in the same body. The cryptic names hide that. I'm renaming atxa to ReleaseOnDispose and atwz to ReleaseOnFinalize.

I'm keeping two methods instead of merging them into one, so each class keeps the same shape and the separate finalizer hook stays where it is. I'm not changing any behaviour. The same rename has to go into every sibling wrapper that uses this pattern, including ErrorHandle, ResultHandle and the Shared*Ptr classes. Some of them, like ToolManagerHandle and ComponentEngineSharedPtr, probably define the helpers in another partial part, which also needs renaming or the build breaks. A build plus the existing dispose tests should be enough. A test could also check that disposing twice leaves m_pPtr null and does not throw.